The spatial partitioning grid QI<T0> and its per-object bookkeeping refer to the scene object base type only by the unclear name Z. The rest of the battle code now refers to that type as SceneObject. The grid's constraint, its cell array and its chain links should use the same name, so the grid reads consistently with its callers and stays easy to follow.

QI<T0> currently constrains T0 to Z. Its cell array bdm is a Z[], allocated with one entry per cell: the row width bdl times the number of rows from bdj to bdk. Each object's OI record keeps its cell in A and its neighbours in the chain in bdn and B, and those neighbours are typed Z. The nested state class also holds a Z in ceo. The other half of the partial class uses Z for its records dictionary and for Link and Unlink. Both halves have to change together, because the constraint on a partial generic class must agree across its declarations.

I am replacing Z with SceneObject everywhere in this file, and in the companion file for the dictionary key and the Link/Unlink parameters. Cell math, linking and allocation size stay as they are. This is purely a type rename, not a different base type. Some call sites elsewhere still cast to Z, so I need to check that Z and SceneObject really resolve to the same type, probably by an alias or by the type itself being renamed. A test should confirm that the project compiles and that inserting, moving and removing an object keeps the head-of-cell and neighbour links correct.